The game-level tests that start a GameOn are unreliable at the first frame. The camera follows the hero's DrawOffset, and the hero's own update thread only sets that a moment after loading, so early frames can look at the wrong place. The tests also never draw anything, so a crash in rendering the forest, the shop dialog or the trade screen would go unnoticed. I want a started world that is settled before the first frame, drawing covered at those points, and map assertions that check layout without restating every detail twice.

Today World.Start builds a GameOn with the given hero and a GameMode that defaults to Story. It can switch off the spawner through the private GameIsRunning field, calls Load, and returns at once. The camera goes to hero.DrawOffset, and the hero's update thread assigns that only after its first sleep. So the first frames a test feeds can take the view from a stale offset. Assertions that read OffsetRect or AllScreenTiles right after starting then depend on thread timing. The same race is in the other helper that builds a GameOn directly for its own tests.

The fix I want is to wait, inside Start, until hero.DrawOffset equals hero.Position, using the existing World.Until with its default 3000 ms limit. No frames have run at that point, so the hero has not moved and exact equality is a fair condition. If the wait times out, Until only returns false and Start goes on. Any test that depends on the camera will then fail at its own assertion instead of hanging. I don't want fixed sleeps or a longer run of empty frames: both only guess at the timing, and frames could also move enemies a test has just placed. The other helper that loads a GameOn directly gets the same wait. While touching Start, I'll drop the mode parameter and always use Story. Probably no caller passes anything else, and the extra parameter only suggests support that isn't tested.

The tests also never call GameOn.Draw, so drawing code has no coverage at all. A small World.Draw(MainGame, GameOn) helper can open a SpriteBatch on the fixture game's GraphicsDevice, begin it, and call g.Draw with the private Font1 from MainGame, read through Play.Field. It then ends the batch and disposes it with a using block, so each call cleans up its own batch. To use it, MapTests has to keep fixture.Game instead of ignoring the fixture. I'll draw at the places that matter: in the forest once the camera has followed the hero south onto the slow tile, during the shopkeeper's dialog, and once the status screen is open in trade mode. Those are the states whose drawing is least covered anywhere else. The test should pin down that drawing in each of those states doesn't throw.

The map assertions say the same thing several ways. They check a map's name, its whole MapRect, the count of AllMaps, and then each X separately. I'll collapse each of these into one check on the sequence of MapRect.X across AllMaps, such as 0 then 1800, and after crossing east 1800 then 0. A short comment will name which forest is which. The separate EndlessForest2 name check after crossing stays. That keeps the ordering and offsets, which are what the crossing logic actually gets wrong, with less to maintain.

Some loading checks go too. The shopkeeper's first item slot, the house tile count, the hero's exact start position and the second map's TotalEnemySpawnRange are incidental here. The first map's spawn range moves next to its encounter chances, where it belongs. The house comment about enemies also loses the claim that none spawns, which the test doesn't separately prove.

Alongside this, FightTests keeps g and hero as fields and exits the game in Dispose. In the game code, a buff absorbing magic damage now clears Damage when the buff outlasts the hit, and returns early only if both damages are zero. That behaviour needs its own test rather than riding on these.